The achievements click handler is hard to read and easy to break. Its names say nothing: "drs" holds the achievement row being claimed, "tempIndex" is the table row a list item shows, and "tempNumer" is a progress fraction. The panel is opened with a bare 8 as its window index, which can drift from the index the other window code uses. Several progress sums also carry float casts that add nothing. I want the code to say what it means, without changing rewards, progress bars or which window opens, and to stay in line with the other window-code cleanups.

The click handler does two jobs. When an achievement is claimed, it walks the five levels of the clicked kind and stops at the first row whose State is "1". It keeps the result of m_Achieve.Select in the field drs, and then reads Coin and Gem from drs[0] to add to the totals, fill the reward popup, set State to "2" and call UpdateAchieve. chengjiuInitListItemInfo fills one list item. It picks a row index into tempIndex: the claimable level first, otherwise the first level in progress, otherwise the top level when k reaches 4. It then works out a progress fraction in tempNumer for whichever kind the index range selects, with tempNumHero as the unlocked-hero counter.

None of these names tell a reader anything. drs is really the matched achievement rows, tempIndex is the table row shown for this kind, tempNumer is the bar's progress value, and tempNumHero counts unlocked heroes. I am renaming them to achieveRows, rowIndex, progress and unlockedHeroCount. A field rename is only risky if something else touches drs. It is private, so any use would have to be in this class, and I will search the class before renaming it. The locals are scoped to this method, so renaming them cannot clash.

showTaskInfoWindow passes a bare 8 to ControllOnclickEvent.showWindow. The task-window opener in ControllOnclickEvent does the same, so two literals have to agree by coincidence. I will point both at ControllOnclickEvent.rankTaskChengjiuWindowIndex, in the same way that other window indices already go through named members. Before I swap anything I must confirm that its value is 8, or the panel would open under the wrong slot. This also shows why a named index must mean what it says. In the task-progress code, windowWinIndex, rankWindowIndex and challengeWindowIndex were being used as plain task numbers 12, 13 and 14, and in the tools text as a length of 12. Those sit better as literals next to their neighbours 11 and 15, and that belongs to the same pass.

Most progress branches cast the counter to float and then divide by float.Parse(...). The divisor is already a float, so the division is floating-point with or without the cast. The hero branch already relies on this, and its comment says so. I am dropping the casts from the kill-sum, coin, relive, tool, score and game-time branches so that all the branches read the same way. This holds for any integer or float counter, so the values do not change. In the task window, one of the two float casts goes for the same reason, and its comment changes from plural to singular.

The things that must not move are these. The 0.15 floor still applies only when progress is above 0 and below 0.15, so 3/100 is still drawn as 0.15 and 0 still shows an empty bar. The Coin == 0 test still picks the gem reward. Claiming still sets State to "2" in memory and saves it. I am keeping the loop-exit tricks (i=5, j=5, k=5) and the k==4 fallback as they are, because this is a rename and not a change in behaviour.

A check should claim a level and confirm that the coin or gem totals, the popup text and the stored State are the same as before. It should draw one list item for each progress kind and compare the bar values, including a case that hits the 0.15 floor and a zero case. It should also open the task panel from both entry points and confirm that it opens at the same index as before.